Changing the music volume setting saves the value, but it has no effect on the background music. Today the music fades in to full volume and stays there whatever the player picks. Playing music should honour the saved music volume, and changes made while music is playing should take effect right away.

At present AudioManager adds its own background AudioSource and fades it from 0 up to 1, then sets it to 1. AudioProperties.MusicVolume is stored in PlayerPrefs under "VolumeMusic" and raises MusicVolumeChanged only when the value actually changes. Nothing connects that event to the source, so the setting is never applied. I'll keep a reference to AudioProperties.Instance in Awake and subscribe to MusicVolumeChanged there. I'll unsubscribe in OnDestroy so a destroyed manager isn't left on the long-lived singleton. I'll also scale the fade by MusicVolume and finish it at MusicVolume instead of 1.

One edge case is a volume change that arrives while a fade is still running. The handler sets the volume at once, but the fade loop reads MusicVolume on every step, so it carries on toward the new level. The test should set the preference to 0.25 and play a clip with a 0.5 s fade. After running past the fade, the source should read 0.25. After MusicVolume is set to 0.5, the source should read 0.5. The existing checks stay: the event fires once, and the value is saved.